When a processing pass submits packages but no package is already in submitted state, the submit results never get saved. Each package is correctly marked as modified (for example, it moves to AwaitingValidation), but those changes are never committed to the store. They are lost, or they sit pending until some later pass happens to find a submitted package. Submit outcomes should be persisted at the end of every pass, whether or not the retrieve phase has any work to do. A test should show that the commit happens in the common case where only unsubmitted packages exist.

In the service, ProcessPackages runs a submit phase over the unsubmitted recordings. Each package is isolated in a try block, and results are only marked with Modify without their own commit. The comment there says they get committed by the commit at the end of the retrieve phase. That commit, _eRecordRepository.UnitOfWork.CommitAndRefreshChanges(), sits inside the block that runs only when at least one submitted package exists. So a pass with only unsubmitted packages modifies entities and then never commits them. The submit phase depends on the retrieve phase's commit without that ever being guaranteed.

The simplest fix is to move the single CommitAndRefreshChanges call out of that block to the end of the pass. It then runs unconditionally and still covers the retrieve phase's Modify calls and the error-only updates. I could add a separate commit after the submit loop instead, but that would mean two commits when both phases have work, and it splits what is meant to be one unit. One commit at the end keeps the existing design and closes the gap. When nothing is modified at all, the commit probably still runs, and that should be harmless. Both comments need to change so they describe the commit at the end of the pass.

For the test, the existing Pass harness mocks IeRecordRepository and returns an empty GetSubmittedRecordings, which is exactly the failing scenario. I'll mock IUnitOfWork, expose it through packages.UnitOfWork, and record in the commit callback whether Modify had already been invoked with the item. That checks ordering, not just that a commit occurred. Pass returns this as a fourth element. The new fact asserts that the status is AwaitingValidation and the commit flag is True.